The remark and disclosure-audit categories are being consolidated across the client, and the OPS form has not caught up. It still files and opens remarks under its own form-specific category. Its disclosure audits still use the old print method and chart-section values. Those names no longer line up with the shared categories that the report, chart editor, scheduler and remarks screens are moving to.

The OPS form should use the common clinical remark category, as the report form does. Its printed disclosures should be audited with the standard print method. Each audit should be recorded as either a clinical summary or a complete chart. Remarks and audit records then stay consistent from screen to screen.

In this form, the designer sets `RemarkType` to `RemarkTypes.OPS`. The menu handlers that open existing remarks and create new ones pass that same OPS value to `ControlRemarks.OpenPatientRemarks` and `ControlRemarkEntry.NewRemark`. `FormatDisclosure` has a default `disclosureMethod` of `ElectronicPrint`. After a confirmed dialog it picks a chart section with the `qualifiesAsClinicalSummary` flag: `ClinicalSummaryAndSpecifiedSections` when the flag is true, and a value named `EntirzenmeRiaRecord` otherwise. I can't tell where that odd name comes from. Either way, the audit is created only on confirmation, and only then does the method return true so the caller can print.

These values are being folded into a smaller, shared set. The report form goes from RPN to Clinical. The scheduler and person screens go from Patient and Member to Demographic. The chart editor's Printed and Electronic become Print and SaveToFile. Once the old members are gone, this form's references will probably no longer resolve. So the job is to map each old value onto its new counterpart, keeping the same meaning.

OPS notes are clinical, so OPS goes to Clinical, matching what the report form does with RPN. The default method only matters when the form prints, so ElectronicPrint becomes Print. The two chart sections become ClinicalSummary and CompleteChart, and the true/false branching stays as it is. I'm not adding a separate OPS member to the shared enum. That would defeat the consolidation, and remark lists would split across screens again. The three places that use the remark type should all use one value, so that a remark created here also shows up when remarks are opened here.

Existing stored remarks and audits that still carry the old category values will probably need a mapping or migration step. I still need to look into how they are persisted. I should also check every caller of `FormatDisclosure` for explicitly passed methods that may have been renamed. A test should pin down several things. The form's `RemarkType` should be Clinical. Both the open-remarks and new-remark actions should pass Clinical. `FormatDisclosure` should default to Print. The audit should get ClinicalSummary when the flag is true and CompleteChart when it is false. A cancelled dialog should still create no audit and return false.